The rank-fight qualifying test has the hero aim at the middle of the rival's hit boxes (or his chest) before each burst. A real player in a room without aim assist never does that: they turn toward the foe and shoot level at eye height. The test should aim the way a player does, so that a passing test shows a player can win a rank fight.

Today the `Body` helper walks the foe's child colliders and returns the bounds centre of the first one on layer 16. If none is on that layer, it falls back to the foe's position plus one unit up. `TurnTo` then swipes the hero toward that point before each `BattleTests.Fire` burst. That point can sit above or below the camera's line of sight, so the swipe tilts the view in a way a player would not. It also ties the test to the hit-box layer number. The comment on the match loop says the room has no aim assist, so the test should match the player's level aim.

I plan to replace `Body` with a `Level` helper. It takes the foe's `trans.position` and sets its y to `Camera.main.transform.position.y`. The swipe then only turns the hero horizontally, and the shot leaves level at eye height. I considered keeping the hit-box lookup and flattening its result, but that still depends on layer 16 for no gain. The foe's position alone is enough.

One edge case is that `Camera.main` must exist during the fight. It probably does once the battle has loaded, but I still need to check. The loop comment needs updating to say the hero aims level. The test must still end with a fight result and the lobby showing the rank results.